The menu item "Delete AIAE settings..." cannot be covered by a system test. It asks a Yes/No question and then restarts the program. The in-process test runner can only answer message boxes with OK, so it never confirms the deletion. If it did, the restarted program would get the same arguments and click the same menu items again. The runner needs a way to say "answer Yes", and a restart must not repeat the clicks. Then a test can check that, after deleting the settings, the restarted program comes up with the default Settings ticks.

Today the runner's Main only acts when the arguments contain "start". It starts a timer that sets the DialogResult of every modal form to OK. Once the main form is visible, it selects the optional folder, records the ticked Settings items and calls PerformClick on each item named in "click=". After about three seconds it writes start-state.txt and clicks File > Exit. The delete-settings handler shows a MsgBox with style 16 + 4, which has Yes and No buttons. OK is not Yes, so the handler never sets IsDeleteSettings and never reaches the restart.

First, I will add a "yes" argument. When it is present, the timer sets DialogResult.Yes on every modal box it finds instead of OK. It applies to every box that process sees, not only the delete question. That is acceptable because a test passes it only for the run that needs it. "yes" also has to be filtered out of the arguments handed to My.Application.Run, the same way "start", "select=" and "click=" are, so the program never sees it.

Second, timing. The clicks run inside the timer's tick. A click that opens a modal MsgBox blocks inside that tick, and it is unclear whether the same timer will tick again inside the box's message loop to answer it. To avoid depending on that, I will post each click with f.BeginInvoke. The click then runs after the current tick returns, and the ordinary ticks answer whatever box it opens. A comment should say why the clicks are deferred.

Third, the restart. The restarted process probably gets the original command line, including "start" and the "click=" list. It would delete the settings again and keep restarting. I could strip the click from the restart's arguments, but the restart lives in program code I don't want to bend for the test. Instead, the runner keeps a marker file in the temp folder. If the marker already exists, it empties the clicks; either way it then writes the marker. The restart then clicks nothing, and the test runner must delete the marker before each start. The restarted process writes start-state.txt after the first process has already exited, so StartProgram has to wait for the file rather than read it as soon as the process ends.

Other parts have to change for the restart to show defaults. GetConfigurationFile must return the path Mono's provider really uses. The SettingsDir trimming that assumes Windows' per-version folder must not run under Mono. SettingsSaving must be cancelled once IsDeleteSettings is set, so window position and save-on-exit don't write the file back. The test should first clear old settings folders and run plainly to capture the default ticks. Then it toggles StrictModelMode and asserts the ticks differ. Then it runs with "yes" and the DeleteSettings click, and asserts that the restarted process's checkedAtStart equals the defaults.